The internal access methods that every IFC entity class overrides have single-letter names (a, b, c, d) that tell a reader nothing. Several share one name and differ only by parameters: a with an ArrayList, with no arguments, with a string and an object, with a string, and with an int. Reading or reviewing the inverse-link code, the parameter setup or the STEP line numbering means checking signatures every time, and comments point at these opaque names. Each method should carry a name that says what it does, used the same way in every entity class, in every caller and in the comments, with behaviour unchanged.

In this Ifc4 Instance of IfcRegularTimeSeries, the sealed overrides of InternalAccessClass carry names that say nothing. a(ArrayList) casts the list entries by index onto the fields, with Name at index 0 and Values at index 9, and it throws on a short list. a() clears listenerList, cloneableObjects and the inverse link. a(string, object) stores the "HasExternalReference" set and throws for any other name. a(string) returns that stored set without copying it. b(string) answers whether a name is that one inverse. b() gives the ten IFC4 type names in schema order, and c() gives the matching classes. a(int) sets stepLineNumber, d() returns cloneableObjects, and b(ArrayList) replaces it. Five methods called a and three called b are told apart only by their parameters.

That is the problem. a(ArrayList) and b(ArrayList) both take the same list type, yet one spreads the values over the fields and the other only stores the list. A call like a("HasExternalReference") reads exactly like a setter missing its value. The comments already have to explain which letter is which, for example "Owned by the base class through d() and b(ArrayList)", so the names carry no meaning on their own.

One option is to add well-named wrappers that forward to the letter methods. I reject that. Both names would live on, every entity class would keep overriding the letters, and callers could keep using either. Since the overrides are declared abstract or virtual in InternalAccessClass, the real fix is to rename them there and in every override. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Once each method has its own name, no two of them share a name, so a call can no longer reach the wrong method because of its argument types.

This has to happen everywhere at once. Other entity classes override the same members, and code that links objects calls hasInverse, getInverseValue and setInverseValue on InternalAccessClass casts to add itself to, or remove itself from, HasExternalReference or HasExternalReferences sets. Every one of those places must switch in the same step, or the build breaks. Comments that name the old letters also need rewriting. That includes "keep them in step with c() and a(ArrayList)" here, and elsewhere remarks about which three inverse methods must stay in agreement. I still need to check for any lookup by method name as a string, such as reflection or a generated table, because the compiler would not catch those.

Behaviour must not move. Every body stays the same. The inverse setter still throws for unknown names, the getter still returns the stored object itself, the order of parameter types and classes is still the order setParameterList uses, and stepLineNumber still stays 0 until set. The attributes such as Signature, LineNumberTable and MethodImpl stay on the same methods.

Tests should pin that down. setParameterList should map index 0 to Name and index 9 to Values, and a short list should throw. getParameterTypes and getParameterClasses should both have length 10 and line up index for index. hasInverse should be true only for "HasExternalReference", setInverseValue should throw for other names, and getInverseValue should return the same SET instance that was stored. reset should clear the inverse. getStepParameters should return what setStepParameters stored. A full build of all entity classes is the main check that no override or caller was missed.